The combat tests, along with the rest of the game test suite, run unconditionally. Each one builds a fight screen, places buildings and drops troops. They are not meant to run in every setting the suite can be started in. Run somewhere other than where the game player is supposed to run them, they start setting up the engine and shared game state when they should not. Each of these tests should check where it is running and end at once, without touching anything, when it is not in its intended place. In the right place they must behave exactly as before.

Today every test in this class goes straight into its setup. The mortar, bomb, lightning, hero and barbarian tests each start by calling Fight with building rows, then read screen.ObjectManager.tileObjects and cast entries to DefensiveBuilding or TileObject. Nothing decides beforehand whether the test belongs in the current run. The other test classes work the same way. Many of them call Engine.Reset, Start, FreshDevice or GameUi first, so any run of the suite reaches that shared state.

I want a single runtime question, Player.Elsewhere(), asked as the first statement of each test, with a plain return when the answer is yes. It has to come before the first setup call, so Fight, Engine.Reset and the rest never run in that case. The explanatory comments stay where they are, just after the guard.

I could put the check inside the shared helpers such as Fight or Start. That would not cover everything. Some tests call Engine.Reset directly, and the replay tests only serialize data, so each test would still need a decision of its own. I could also use a static skip attribute, but the condition is known only at run time, so an early return fits better and needs nothing new from the test framework. The cost is that a test that returns early reports as passed, not skipped. I accept that, but it is worth keeping in mind when reading results.

The same line goes into every fact in the console, server data, village, replay, battle, army, screen and push tests, and probably in files I have not opened yet, so nothing is missed. Player.Elsewhere itself has to exist in the shared test code; how it decides still needs a look. What must hold is this. Where the tests are meant to run it returns false, so every assertion runs unchanged. Elsewhere it returns true before any engine or screen state is touched.